The post-layout offset function for card areas advertises a three-argument call (ignored first argument, event, card area), but calling it that way does nothing useful because there is no body for it. Layout cannot apply the post-layout adjustments. When the event turns over dealt hand cards, those cards should be flipped. Selected cards in a hand area should be raised, except in gd, where selection is shown by colour. The card area may arrive as a map or as a sequence of key/value pairs, and both forms should work.

The class says that only the three-argument call (_, event, card-area) is supported, yet it has no invoke override for that arity. A caller using the advertised signature therefore gets no post-layout offset. The fix is to implement that single arity and keep the others unsupported, which matches the existing remark about arglists. It is probably also why no other file needs to change. I still need to confirm that the static vars and keywords I use (IsSeqVar, SeqVar, NthVar, IntoVar, CompVar, PartialVar, UpdateAreaCardsVar, CardWithPostOffsetVar, and keys such as FlopCardKey and GdKey) are declared in this class.

The card area can come in as keyword-style rest args. So if it is a seq, I build a hash map from it first. The area type is the first element of :area-id, which I read through nth with a nil default so that a missing id does not throw.

For a :deal-hand area, the flip set is every card :id in :flop-cards, plus the :id of the :flop-card under the event's :move when that card is present. If :flop-cards is nil, this is just an empty set. For any other area type the flip id stays nil.

The selected-up flag is true only for :hand areas whose :game-type is not :gd, so a missing game type still raises cards. I then pass card-with-post-offset, partially applied with the flip ids and the flag, to update-area-cards. I reuse that existing per-card function instead of rewriting the offset logic here.

Tests should cover:
- a deal-hand area with both :flop-cards and a move :flop-card, and one with neither;
- hand areas in gd versus another game;
- a card area passed as a key/value seq, which should produce the same result as the map form.